Two tests in the ellaVio test suite each build the same scenario inline: the lowest live brick is made green with its counter set, and a ball is aimed at it. One test checks that the level ends; the other checks the same thing at wave 20. The copies can drift apart. The scenario should be defined once, so both tests use identical setup and any future tweak applies everywhere.

Right now GreenBrickEndsTheLevel and the wave-20 test each pick the alive brick with the greatest position.Y and set its col to Color.Green and counter5 to 1. Then they call BallAt on it. The code is the same in both, copied line for line. The only difference is that the wave-20 test first sets "wave" to 20 inside the same fx.Do block. Copies like this drift apart. If someone changes how a brick turns green, for example a different counter value, one test can quietly check a different setup from the other.

I'll move the four lines into a private parameterless method next to BallAt, with a short comment. The first test can pass it straight to fx.Do as a method group. The second keeps its lambda so the wave is set before the brick setup, in the same order as today. I'm not adding parameters for colour or counter, since both callers use the same values. The setup still runs inside fx.Do, on the game's side, as before. Behaviour should not change, so no new assertions are needed. Both tests should still wait for gameState 106, and the first should still check that wave becomes 2.